A two-axis MoveToEx sometimes never sees one axis's "X OK,n" completion line, so it waits until timeout or reports failure even though the axis reached its target. This happens when the axes finish close together. Every completion reply needs to be caught reliably.

ReadLineOnly always calls DiscardInBuffer and DiscardOutBuffer before ReadLine. That suits a single request-reply, where stale bytes should be dropped. The MoveToEx reader task is different. It loops, calling ReadLineOnly(499) in slices and waiting for every sent axis to report. Each new poll clears the input buffer, so a completion line that arrives between two polls is thrown away. If two axes stop at the same moment, the second line sits in the buffer and is wiped at the next call.

I could drop the discard in ReadLineOnly altogether, but other callers probably depend on it. So I'll add an optional keepPending parameter that defaults to false. Existing callers keep today's behaviour, and the MoveToEx loop passes true. The doc comment and the reader-task comment should say this. The test should move both axes at the same speed from the same start, so they stop together, with moves longer than one 499 ms slice. It should also alternate direction, and check that both positions are reached on every iteration.